The derived LO segment code takes its 2^48 fixed-point scale from NFInfo, while the step it converts is an NFflt64 value. The actual sweep time and the step-rate search should use the same scale as the step type, so the two cannot drift apart.

In two places this segment code scales the fractional-N step by 2^48 using NFInfo.TwoRaisedTo48. The first is the actual-sweep-time calculation, which divides localStep.getBits() by it. The second is the step-rate loop, which multiplies |m_NFStep| by it to get the bit count it checks. The bits come from NFflt64, so the scale that turns them back into N should be NFflt64's own, not one borrowed from NFInfo. The segment base class is being reworked alongside this, and NFInfo is probably not the owner of this scale from now on. I still need to confirm what else in NFInfo other code relies on before I touch NFInfo itself.

I am only swapping the reference to NFflt64.TwoRaisedTo48. The numbers stay the same, so m_ActualSweepTime, the bits compared in the loop and the MaxStepRateCount cutoff behave exactly as before. Any other users of NFInfo.TwoRaisedTo48 in the project need the same change. A test should pin down that a known step gives the same actual sweep time and step-rate count as it does today.